The view-model code doesn't build. Some code uses the JetBrains-style annotations NotNull, NotifyPropertyChangedInvocator and MeansImplicitUse, but the project's local annotations file never declares them. These three annotations need to be available so the view models compile and the IDE's analysis keeps working.

The local annotations file under Jalsatro.WinClient.ViewModels.Properties declares a set of marker attributes, ending with AspMvcActionSelectorAttribute. It doesn't declare NotNull, NotifyPropertyChangedInvocator or MeansImplicitUse. Some code probably uses these, most likely an OnPropertyChanged helper marked as the invocator, with a [NotNull] parameter or return. Because the namespace doesn't define them, those references fail to resolve. I'll add all three as sealed, empty attributes in the same namespace, matching the style of the existing ones, instead of pulling in an external annotations package for a few markers.

The AttributeUsage targets are what matter. NotNull has to cover methods, parameters, properties, delegates and fields. The invocator attribute applies only to methods. MeansImplicitUse applies only to classes, because it goes on other attribute types. All three set AllowMultiple to false and Inherited to true. Any test would simply be that the view-model project compiles with these attributes in place. I still need to check that no other file already declares the same names, or they will clash.